At startup the bootstrap creates only the core services. Game settings, the server API and game commands are never set up, so gameplay code has nothing to resolve. These services need to be created at boot and logged to the console like the other services.

The initialization method currently creates the core services. The state manager is registered through UnityUtility.RegisterService and logged with "Service created: {0}". CreateService<T> also logs every manager it makes through the resolved IConsole. What is missing are the game-level services. GameLogicRoot and ServerApiRoot offer initializers for settings, the server API and commands, but nothing calls them. The server API also needs a device id from DeviceInfoProvider.DeviceUniqueId and a cryptographic service, so I create a CryptographicService and register it before the API starts.

Order matters. Settings come first, then crypto, then the server API, then commands, because commands probably depend on the API. The initializers return IServiceManager, not UnityServiceManager, so CreateService<T> can't wrap them. I'll pull the log call into a small static Created(IServiceManager) helper that both paths use. This way every manager logs the same message. The crypto service isn't a manager, so it isn't logged. A test should check that all these services resolve after startup and that each manager logs once.